The unlock tips popup adds colour markup to the title by rewriting the unlock entry's own `Title`. Each time the same unlock is shown again, more `[66ff00]` and `[-]` tags pile up and the highlighted span shifts or breaks. The title should look the same on every showing, and the unlock data should not change just because it was displayed.

Right now the display code takes `unlockLimitInfo.Title` and writes the tagged result back into it. It inserts `[66ff00]` just after the last "鎖" (or "锁" if there is no "鎖"), then inserts `[-]` before the last "功" or adds it at the end. Only after that does it assign the field to `title.text`. The info object probably lives longer than one popup, since `Next()` hangs off it and it likely comes from shared config. So the second showing starts from a title that already has tags in it. Every `LastIndexOf` lookup then runs on text that holds earlier markup, and the tags stack up. Any other code that reads `Title` also gets the tagged text.

The fix is to copy the title into a local string, do the same insertions on that copy, and assign only the copy to the label. Copying the info object or stripping tags before reapplying them would be more work and easy to get wrong. A plain local string keeps the current insertion rules as they are. The case where neither lock character is present behaves as before: it still logs the error and still adds `[-]` before the last "功" or at the end. A test should show the same info twice and check that both label texts match. It should also check that `unlockLimitInfo.Title` is unchanged afterwards, for a title with "功" and for one without.